The Help menu entries for the user manual, configuration manual, installation manual and product presentation do not open the Portuguese files that ship in the program folder. The lookup builds a path that misses the file, so users cannot reach the documentation from inside the application. All four entries should locate the files next to the executable, copy them into the Fennotra temporary folder under the current user's prefix, and open them from there without any error message. Tests should also cover the About window and the "close all" and "exit" commands, including clean-up of the user's temporary files.

The four helpers fnExibeManualUsuario, fnExibeApresentaçãoFennotra, fnExibeManualConfiguracao and fnExibeManualInstalacao each start by computing userMan as Path.GetDirectoryName of AppDomain.CurrentDomain.BaseDirectory. BaseDirectory normally ends with a directory separator, so GetDirectoryName hands back that same folder with the trailing separator dropped. The file names such as "Fennotra userman-PT.pdf" are then probably appended straight onto userMan, giving a path like "...\binFennotra userman-PT.pdf" that does not exist. That would explain why the menu items fail to find the documents even though they sit right next to the executable.

I could add the separator back at each concatenation or move everything to Path.Combine. The simplest fix that keeps the rest of each helper unchanged is to use BaseDirectory as it is, since it already carries the trailing separator that the existing concatenation seems to expect. The same line repeats in all four helpers, so I change it in each. I still need to check that nothing later in those helpers depends on userMan lacking the separator.

A fix like this needs a test that opens the documents through the real menu. The copies land in clUsoGeral.pastaArquivosTempFennotra, which is shared state. I don't want the tests writing into the real temp folder or tripping over leftovers from earlier runs. So TestePrincipal points that field at a folder of its own under Path.GetTempPath, creates the folder in the constructor, and restores the saved value in Dispose before the other clean-up runs.

The first new test opens the About window through fennotraToolStripMenuItem. It checks that the fantasy-name label ends with ": EMPRESA EXEMPLO", that labFennotra shows clUsoGeral.fennotraPropriedade, and that the picture box has an image. It then clicks each of the four menu items and finds the single copy matching "jusr1-*E.pdf" or "jusr1-*J.ppsx" in the temporary folder. The copy's bytes must equal the source file in BaseDirectory. Comparing bytes shows that the right source was found and copied, and is more than a check that some file appeared. The mensagens list must stay empty, so no error dialog is hidden behind a silent failure. The test also relies on the PT files being present in the test output folder, which the build setup may still need to handle.

The second test covers close-all and exit. It opens two MDI forms plus a manual. It then drops a jusr1-x.tmp and a jusr2-x.tmp into the temporary folder. It answers Yes to the confirmation and checks that fecharFormstoolStripMenuItem empties MdiChildren while the main form stays visible. The temporary folder must still hold three files, because closing windows should not touch the manual copy.

After sairToolStripMenuItem, the last message must be msgSairSistema and the form must be disposed. Only the jusr2- file may remain, so the other user's temporaries survive and only this user's prefix is cleaned. The test deletes that leftover itself, so the folder is empty for the next run.